Two meter-facing paths need to hold up better. When a stray fragment of noise sits on the serial line, the meter rejects the next command once. Recalibrating a channel should then still succeed without bothering the user: the password is sent again and the meter unlocks. Uploading should also cope with a limit box that is empty. Today the parse fails outside any handling. It should show the usual "Field Must Contain a Number." box and stop the upload. Tests should pin both behaviours down.

Today uploadButton_Click runs its Convert.ToSingle comparisons with no try block around them. An empty box such as textBoxDL3 therefore throws instead of reaching the user as a message. The fix is to wrap the checks so that a parse failure shows "Field Must Contain a Number." and returns before anything is sent. In the test I blank textBoxDL3 and expect exactly that one message from uploadButton_Click. Then I put "0" back so the existing ordering checks, starting with L1textBox at "130", still run on valid numbers.

The noise case is harder to reproduce. I want a helper that opens serialPort1 on COM1, writes "S1", waits 200 ms and closes the port, so the meter's line is left holding a partial command. The next real command is then probably rejected once, as it would be after noise. A fake that rejects on a counter would be simpler. Writing real bytes on the port is closer to what happens in the field and needs nothing new in the application. The production side still needs a look: the password and unlock path has to resend after a single rejection rather than give up. That retry change belongs with the recalibrate and password code.

Two places in the tests pin this down. In the test that first gets "Meter response valid." from testbutton_Click, I garble the line and then check recalibrate1CheckBox. I assert that no message box appears and that GACO1Box reads "1". The recalibration test, which used to just set Checked, does the same: it garbles first and asserts no dialogs before checking GACO1Box and OFCO1Box. That way a silent retry is required, and an error box shown after one rejection fails the test.